The invoice-matching code that works out remaining amounts and exchange-rate differences is hard to maintain. Many of the form's controls and fields have names that say nothing about what they hold, such as the invoice rate, the amounts still open on the invoice, the amounts that stay open, and the rate-difference result. Anyone reading or fixing this logic has to trace each control back to the form to learn its meaning. I want these names to describe their contents, on this form and wherever the same members are used, with no change in behaviour.

The two routines here compute what stays open after a partial match and how large the rate difference is. The first works in decimal and the second in double. Each reads the document rate from tbRate and a "current" rate from another box, subtracts the entered debit or credit from the amount open on the invoice, and converts the remainder at the current rate. It then writes the gain or loss into one of two result boxes, depending on sign. The logic is not hard, but most of the boxes it touches have names like cb2d26c69990799ab13b411039185ae38 or cadedd39eef1d75cce7f25c88f16ab68e. The comments have to carry all the meaning, and it is unclear from the code alone which box is the invoice rate and which is the result.

I am renaming the controls whose role I can pin down from how they are used. The rate box becomes tbInvoiceRate. The invoice's open credit and its LCY amounts become tbOpenOnInvoiceCredit, tbOpenOnInvoiceDebitLCY and tbOpenOnInvoiceCreditLCY. The credit left after matching, and its LCY value, become tbStaysOpenCredit and tbStaysOpenCreditLCY. The result box becomes tbExchangeRateDifference. The picker-enabled check in the button handler becomes tbSearch. The debit-side counterparts and the second result box I leave alone for now. I am less sure of their exact meaning, and a wrong descriptive name is worse than an opaque one. I am also not touching local variables such as lblBalance_LCY_original and tbBalance_LCY_original. Their names already don't line up with the boxes they read, but renaming them belongs to a separate pass, and this change has to stay purely mechanical.

Renaming is better than leaving the names and adding more comments, because the comments already try to explain and still don't tell a reader which field is which at each use. Wrapping the boxes in properties would add a layer without removing the confusion at the declarations.

The same members are shared with other forms in this area. The open-credit box is read in the cash matching code, in the sum that seeds the matched value and in the change calculation. The advance and invoice id fields are used in the bank and cash matching and in the job-divide dialog. So in the same sweep I rename those fields to equalizedPHID and equalizedSHID, the recalculation routine to RecalcDebitCredit, and the saved entry text to textOnEnter. The declarations, probably in the designer files, need the same renames. Any event handlers wired to these controls need a look too, and so does any lookup by control name in strings: control collections, saved layouts, or the language class if it keys translations by control name. A compile catches the direct references but not those.

Nothing in the arithmetic should move. The signs and branches stay exactly as they are. On the debit side a negative total goes to tbExchangeRateDifference as a positive value, and a positive total goes to the other box. The credit side mirrors this. The button still calls the picker only while tbSearch is enabled. If a rename had swapped two boxes, for example the LCY and non-LCY open credit, the code would still compile but give wrong numbers. That is the real risk, so I am checking each rename against the old name at every use.

A test should fix the outputs for a known case on each branch. The comment's example of 100 minus 90 minus 15 giving -5 should show 5 in the expected result box. There should also be a credit-side case with the sign reversed, and a check of the remaining and remaining-LCY boxes at a current rate different from the document rate. Running these before and after the renames should give identical results.